When I open an ordinary G-code file that has no extension-specific settings, the viewer treats it as two-axis and reads arc I/J/K as absolute centres. Z moves and drill cycles (G81) are lost, and arcs such as "G2 X20 Y50 I-20 J0" are drawn in the wrong place. The defaults should match common controllers: X, Y and Z axes, with incremental arc centres.

SetGCode gets the axis list from the GCodeReg key. If that is empty it tries the ToolPath key, and in the end it falls back to "X,Y". So with no configuration, Z words never reach the path. A G81 cycle can't expand into its plunge-and-retract blocks, and the path has no depth. Arc centres have the same problem. The "Default" extension key is written with AbsoluteIJK "True", and for non-DXF extensions the reader uses Registry.GetBool(Key, "AbsoluteIJK", true). I-20 from X40 Y30 should put the centre at X20 Y30. Read as absolute, it lands at X-20, which is nowhere near the arc.

I'll change the fallback, not add detection of the format from file contents. Values a user has already stored in the registry still take precedence, so only unconfigured setups change behaviour. The AbsoluteIJK default has to change in both places, when the Default key is created and in the GetBool fallback, so the two can't disagree. The DXF branch skips this setting and stays as it is. The feed display elsewhere is also being scaled to per-minute. Tests should check that a G81 file expands into Z-5/Z5 blocks at the right locations, and that the arc file reports DX 40 and DY 50 and draws an arc across the view.